Starting a new game from the difficulty panel should land the player at the ship computer, but the headless game host cannot get there today. It only builds the managers, the GUI and the main menu. The pirate wish list, the pirate messages and the enemy data are not set up, and the computer, with its wheel, inventory, network and customize panels, does not exist anywhere the code can load it. The player should see the ransom status, the six opening pirate messages and the intro slide show, and the wish list should save and read back intact.

Right now the host builds four roots from its `Roots` table. The "Managers" root carries the DB, general, inventory and stats stores, sound, the stats server and achievements. Every serialized field is then filled from conventions. A field whose name contains "prefab" is treated as a prefab, `Components` says which extra components an object needs, `Lengths` sizes the arrays the code indexes, `Parents` moves some objects under a named child, and `ActiveAtLoad` keeps a few active. `LeftEmpty` holds `GUIController._Computer`, because the code loads the computer from Resources the first time it opens. A new game goes straight to that computer, so nothing after the difficulty choice can run.

First, the managers need `DataStorePirateList`, `DataStorePirateMessages` and `DataStoreEnemy`, because the new-game path reads ransom totals and issues messages. Second, the computer has to exist as a prefab registered under "Prefabs/Computer" before the roots go active. I will build it in a separate part of a now-partial `GameHost` and call it from setup just before the roots are activated. The wheel's buttons come first, since the code reaches them by child index, and the panels follow in `PanelWheel` order. Keeping this out of the central tables keeps that file readable. The wiring that tables cannot express, such as tab IDs, the twelve animal items with nine fossil places each, the four relic items and the network's single tab, goes in a second helper run right after.

Some fields hold prefabs the code instantiates, but their names do not contain "prefab", for example `ShipInventory.ShipInvItem` and `ShipNetwork.ShipMsgItem`. I could rename the detection heuristic, but it is better to widen the existing check. A field counts as a prefab if its name contains "prefab" or its key is in a `Prefabs` set. Then the same `Find` reuse is skipped for these fields, just as it is for named prefabs.

The `Components` table grows to cover what the scripts reach with GetComponent. That includes `TextPulse` on amounts and energy, `ScrollRect` on the tab views, layout groups on containers, `Image` overlays, `HUDMsgItem` with `HUDMsgFlash` on the HUD message prefab, `KeyBindings`, and `ImagePulse` on the wheel text. `DialogSlideShow.Images` has to be as long as `DIALOG_SLIDE.TEXT` so the slide show indexes safely. `ShipComputer.GUI_FPS_AI` hangs under "FPS" like the GUI one. The HUD's message area and the screen scaler must also be active at load, or the messages never lay out.

There are a few edge cases. If the table already sized the network's tabs, the helper must not overwrite them, so it only fills when the length is zero. The wheel's `ImagePulse` has to start disabled so it waits for `StartEffect`. The customize panel's energy text gets a `TextPulse` only if it lacks one, because `UpdateEnergy` pulses it too. The inventory tab content must be switched active so the items under it get built.

The test should start a new game via `NewGameReally(1)` and run a few frames. It then checks that the computer is active in the hierarchy, that the screen shows the exact ransom status string with a non-zero total and the intro's opening line, and that six messages are active. Message 5's box should be showing and message 6 should not yet be issued. Finally, the saved wish list should reload without error and give the same group count and ransom total.